Pressing Back/Escape in the academy is supposed to return the player to Home. But the academy replaces the gameplay scene that Home normally sits over, so the player ends up on a Home screen with nothing beneath it, which probably breaks later use. Back should leave Home on top of a fresh gameplay scene with no level loaded, and should not throw.

Today the academy's OnBackButtonPressed only calls Scene.Switch<UIHome>(). That is fine when Home is switched onto an existing gameplay scene. The academy is entered from Home, though, and it replaces the gameplay scene. Going straight back to UIHome therefore leaves Home without the gameplay underneath it, which it probably expects. A check against Engine.LoadedScenes containing "Home" would not catch this. My plan is to switch to GameplayScene first and then to UIHome, so the stack looks the same as on a normal start. I prefer this to having Home rebuild its own background, because it keeps the fix inside the academy, which is the one that broke the layout.

The tests need to reach the academy the way a player does. So they should open UIHome, press "Academy" and take the scene from SceneController.I.Find. Opening AcademyGameplayScene directly skips that replacement. The Escape test should then assert three things: SceneController.I.Top is UIHome, Gameplay.Instance exists, and G is empty. It should also check that no "Exception" shows up in Debug.Messages. I am extending the restart test too. It will take a screenshot and expect exactly one 1080x1920 png in DICommon.EmailPath. It will also stop drawing a stroke before CompleteDecoration.